When an assertion or linkbase file declares a targetNamespace attribute on its root, the loader ignores that attribute and uses the root element's own namespace instead. The loaded document should report its declared target namespace, and fall back to the root element's namespace only when no such attribute exists.

Right now the code loads the XDocument with base URI and line info, then sets TargetNamespace straight from ThisXDocument.Root.Name.NamespaceName. For schema-like roots, where the root is in some fixed vocabulary namespace and the real target is given by a targetNamespace attribute, this yields the wrong value. The comment above that assignment even states the behaviour plainly. Whatever probably resolves or compares names against TargetNamespace downstream then works against the wrong namespace.

I want to read the unqualified targetNamespace attribute on the root first, casting it to string so that a missing attribute gives null, and use ?? to fall back to the root element's namespace. Documents without the attribute therefore keep today's behaviour. One edge to note: an attribute that is present but empty becomes an empty string, not null, so it wins over the fallback. I think that is a fair reading of what the author declared. Namespace manager setup is left alone. A test should load one root that has targetNamespace set to a value different from its element namespace, and check that the attribute value comes back. It should also load one root without the attribute and check that the element namespace comes back.